The HashMap's nested Entry class stores its key and value in fields called Key2 and Value2. The trailing "2" carries no meaning. It seems to exist only because the accessor methods Key() and Value() already use the plain names. Anyone reading the lookup, put, remove, putAll, clone and equality code has to stop and work out what "Key2" refers to. I want these fields to have descriptive names that make clear they are the entry's own stored key and value. Behaviour must not change at all, and the IKeyValuePair accessors must keep their current names.

Right now each HashMap.Entry holds a readonly Hash, a readonly object field named Key2, a mutable object field named Value2, a Next link and a reference to the owning map. Every internal path uses the fields directly: ContainsKey (both the null-key branch on bucket 0 and the hashed branch), ContainsValue, Get, GetEntry, the put loop that overwrites an existing entry's value, Remove, the PutAll fast path that copies from another HashMap, Clone, and the entry-set membership check that compares values. The public-facing accessors Key() and Value() just return these fields.

The problem is readability, not correctness. The fields probably got the "2" suffix because a field in C# can't share a name with the methods Key() and Value() on the same class. The suffix says nothing about what the field is. A reader seeing entry.Key2 == key could reasonably wonder whether there is a second key somewhere. I want names that avoid the collision and still describe the field, so I'll use EntryKey and EntryValue.

I looked at other options. I could rename the methods instead, but Key() and Value() are the IKeyValuePair contract, and callers outside this class use them through that interface. Changing them would reach well beyond this file. I could make the fields private and route all internal access through Key() and Value(). That fails for the value: the put and PutAll paths assign directly to the value field, and adding a setter method grows the surface for no gain. A pure field rename keeps the readonly on the key and the mutability on the value exactly as they are, and it leaves the generated code essentially unchanged.

Every read and write has to move together, or the class won't compile, so I'll go through each site in the file. These are the reference-equality-then-Equals comparisons in the lookups, the null-key special case that checks entry.EntryKey == null, the value overwrite that returns the old value, the copy in Clone that passes hash, key and value into a new Entry, the Entry constructor assignments, and Entry's Equals and GetHashCode. GetHashCode must keep XOR-ing the key hash with the value hash and using zero for nulls, so that entries from other map types with the same key and value still hash the same. The fields are internal, so other types in the assembly could reference Key2 or Value2, for example iterators or subclasses. I still need to check for that across the project, because the compiler will flag any site I miss.

Edge cases are the ones the logic already handles, and the rename must not disturb them. Null keys live in bucket 0 with hash 0. Null values are matched in ContainsValue by an explicit null check. Replacing a value in place keeps open iterators valid, as the comment in the put loop says. Cloning must produce independent Entry objects that share the key and value references. None of the conditions change. Only the identifiers do.

For tests, the existing map tests should pass unchanged. If coverage is thin, I'd pin down these behaviours: put then get with a null key, put over an existing key returning the old value, ContainsValue with a null value, Remove returning the removed value, PutAll from another HashMap overwriting shared keys, Clone producing equal but independent tables, and entry-set Contains plus Entry equality and hash codes agreeing with a plain key/value pair.